The license server's new license-info handling needs user-facing text it cannot get today. It has to report that an uploaded license package is valid or unreadable, that it belongs to another hardware id, or that the file is already in use. It also has to report failures to store, rename or delete license files, branch conflicts, database access errors, licence expiry notices and language info. The resource accessor class for the AtlasSrv table has no entries for these messages. Callers should be able to fetch each one, with its arguments filled in, in the user's language, the same way as the existing messages.

The class in the CALBEREL.Atlas.License namespace gives one static entry point per string in the "AtlasSrv" resource table, and each entry follows a fixed pattern. A plain message is a string property that calls ATResourceServices.GetString, paired with an "Obj" property that returns a new ATResourceString so the text can be resolved later. A message with placeholders becomes a method taking global::System.Object arguments and calling ATResourceServices.Format, paired with an "Obj" method that passes the same object array to ATResourceString. The C# names start with "Ids_" and the keys start with "ids_".

The new LicenseInfo code cannot compile against this class as it stands. GetLicensePackageStateDescription returns ResX.Ids_LicensePackageValid when a checked package is valid. Reset wraps a failed delete in LicenseInfoDeleteLicenseFileException using ResX.Ids_CantDeleteFile(path, e.Message). The rest of the check path probably needs the unreadable, hardware-id mismatch, file-in-use, store and rename messages. Branch handling, database access errors, the expiry notices and the demo and product language info need entries as well.

I could build these strings inline or keep them in a separate helper. I won't, because every other message in the server goes through this class. Keeping the same shape means localisation stays in the AtlasSrv table. It also means callers keep the choice between an immediate string and a deferred ATResourceString, for example when the message is stored in a result object and shown later in the client's language. So I follow the pattern exactly and add the pair of accessors for each key but ids_LicenseExpiresInACoupleOfDaysProduct at the end of the class.

The argument count of each method has to match the placeholders in the resource text. Ids_CantStoreLicensePackage, Ids_CantRenameFile and Ids_LicenseBranchDoesNotExistsException take three arguments. Ids_CantDeleteFile and the "couple of days" messages take two. The hardware id, unreadable, file-in-use, branch-exists, database and language messages take one. If the counts are wrong, Format either drops values or fails at runtime, so I need to check every count against the resource entries. The key ids_LicenseOwnerUnknowned has an unusual spelling, but the accessor must match the key exactly, so I keep it. Ids_LicenseExpiresInACoupleOfDaysProduct gets only the formatted-string method and no Obj counterpart. Whether any caller needs the deferred form there still needs a look.

The resource table itself must contain every new key for each supported language. Otherwise GetString and Format have nothing to resolve, and I still need to check what they do with a missing key. I also need to confirm that no existing accessor already uses one of these names, or the class will not compile. The other new code, LicenseInfo, already depends on these accessors, so the two have to land together.

Tests should confirm that the messages reach callers. Checking a well-formed package through GetLicensePackageStateDescription should return the same text as Ids_LicensePackageValid; the AcceptingHardwareId stub in the test project makes that easy to set up. A Reset whose delete fails should throw LicenseInfoDeleteLicenseFileException with a message that includes the file path. A simple test that each new key resolves to a non-empty string would also catch a missing resource entry or a wrong key.